Drill-down results lose information. When a drill finds too much to show, it answers with the row and column counts it would have had, and the add-in drops them. A drill into a computed metric gives one tab per operand, and a failed operand cannot explain itself. The values column also comes back unnamed. Users need all of this to know what they are looking at.

The drill-down model in AddinInterfaces.Models currently carries the rows and a few ignored bookkeeping fields such as TemplateId. It has no place for the value field the response names, nothing for the error summary a drill sends in place of rows, and nothing that ties a tab to an operand metric. I am adding ValueField as a data member named "value_field", which matches the API-side response that now deserializes it. The API side also html-decodes the field's name, so the model should keep whatever name it is given as is. DrillDownErrorData holds nullable cols_count and rows_count, since either count can be missing.

The operand facts are set by the add-in after it parses the response, so I mark them IgnoreDataMember. These are OperandFailed, OperandFailure, OperandMetricId, TabName, DrilledMetricId and DrilledMetricName, and they are set per operand from what the new MetricDrillDownResponse parser produces. Putting them on this model, rather than making a separate per-operand type, lets the existing tab-rendering path consume a single shape. Tests should cover a few things: "value_field" round-trips, an error body with only one count deserializes with the other left null, and ignored members never show up in serialized output.